After the main context is removed, its first slave takes over as the current context. Controllers that already read a dispatcher through AbstractContextAccessor keep the removed context's dispatcher, so events never reach the new current context. Accessors should follow the current context.

The Dispatcher getter on AbstractContextAccessor caches _dispatcher the first time it runs. Whatever context is current at that moment is then the accessor's context for good. When RemoveContext promotes the first slave, any controller that read Dispatcher earlier still points at the old main context's dispatcher. I could invalidate the cache from ContextHandler when the current context changes, but that means tracking every accessor. Reading ContextHandler.GetInstance().CurrentContext.dispatcher on each access is simpler, and the lookup is cheap. I keep the field so the class shape stays the same, and I rewrite its comment to describe the new behaviour. One edge case remains: if the current context is null, the getter throws. That case still needs a look.

Promotion also has to remove the promoted slave from the removed context's list. Otherwise it could be torn down with the old context instead of keeping its own dispatcher. RemoveContext should also guard against a null _currentContext, which can happen while nested contexts are being removed on quit. A test should check that after the main object is destroyed, a dispatch on level.dispatcher reaches PingController and that Dispatcher is the same as level.dispatcher.